The hook delegate containers for NPC event arguments (IsDamageDodgeableEventArgs, IsNPCValidForBestiaryKillCreditEventArgs, KeyBrandStrikeEventArgs and their neighbours) are declared as plain static classes in this file, while the hook declarations are being spread across several files of the On.HookEvents.Terraria.NPC tree. Two declarations of the same nested class cannot coexist unless every one of them is partial, and no delegate may be declared twice. I want these containers to sit alongside the other files' declarations without conflicts, with every hook_ and orig_ delegate still declared exactly once under the same path.

Right now this file nests a set of EventArgs containers inside NPC. Each container is a public static class with its own static class OriginalMethodDelegate inside. They hold hook_ and orig_ delegate pairs for the delegate's constructor, Invoke, BeginInvoke and EndInvoke, plus a hook_ctor/orig_ctor pair for the container type itself. Every delegate is marked EditorBrowsable(Never). The path of each container matters: it mirrors the hooked type, so callers reach for example On.HookEvents.Terraria.NPC.IsDamageDodgeableEventArgs.OriginalMethodDelegate.orig_Invoke by that exact name.

The problem is that the outer NPC class is already partial, and other files in the same namespace declare nested classes under NPC as partial (GetItemSource_LootEventArgs, AI_127_Pal_TryUnpackNPCEventArgs, and Projectile's AI_197_HandleTileCollisionEventArgs follow the same pattern). Once any of the containers in this file also gets a declaration in another file, the compiler rejects it, because a type split over several files must be partial in every declaration. On top of that, any delegate that ends up declared in both places is a duplicate member. So I have to fix both the modifiers and the member placement.

I am adding partial to every container here and to every nested OriginalMethodDelegate: InitializeMoonLordAttacksEventArgs, IsADeerclopsNearScreenEventArgs, IsCritterThatIsHostileToPlayersEventArgs, IsDamageDodgeableEventArgs, IsDeerclopsHostileEventArgs, IsNPCValidForBestiaryKillCreditEventArgs, IsSpawnSlotInUseEventArgs and IsThisAGoodPlaceForAStatueMimicEventArgs. I considered the alternative of pulling the other files' members back into this file and keeping the classes non-partial. That runs against the direction the other files are taking, since they are being trimmed down rather than merged. Making every declaration partial is the only option that lets the declarations live in separate files. It changes nothing about names or accessibility, and it costs nothing for a static class.

With the classes partial, any member that also appears in another part has to be declared only once. I am dropping IsDamageDodgeableEventArgs.OriginalMethodDelegate.orig_Invoke and orig_ctor, the container-level IsDamageDodgeableEventArgs.orig_ctor, and IsNPCValidForBestiaryKillCreditEventArgs.OriginalMethodDelegate.orig_EndInvoke and orig_Invoke. I am also removing the whole KeyBrandStrikeEventArgs container from this file. The hook_ delegates reference the matching orig_ delegates by full path, for example hook_ctor taking On.HookEvents.Terraria.NPC.IsDamageDodgeableEventArgs.orig_ctor. Each removed declaration therefore has to exist in another partial part, or those hooks stop compiling. I still need to confirm where each one ends up. That includes checking that KeyBrandStrikeEventArgs, with its plr, dmg, bestSwordSpot ordering and int return, is declared somewhere else with identical signatures, rather than silently vanishing.

There are edge cases around signature drift. The parameter order is part of the contract: orig first, then self, then the original parameters, then callback and @object for BeginInvoke. A moved declaration that reorders x and y, or plr and dmg, would still compile but bind to the wrong target. Nothing else in this file needs to change. The doc comments on the containers stay as they are. Since other files are also losing declarations, I have to check the whole set so that nothing ends up declared twice or not at all.

A test should enumerate the nested types under On.HookEvents.Terraria.NPC by reflection and check that each expected hook_/orig_ pair exists exactly once, at its expected full name. The pairs to check are ctor, Invoke, BeginInvoke and EndInvoke, plus the container's ctor. The test should also check that each hook_'s first parameter type is the matching orig_ and that the remaining parameters line up. A clean build of the project is the first check, since a missing partial or a duplicate delegate shows up as a compile error straight away.